Net losses computed per rubro and for the collective multiple loss come out wrong. When rubros are grouped under first-risk coverage, the weights and deductibles are shifted into the grouped slots, but each slot is still netted against the ungrouped rubro. The semi-grouped total is built with a retention of 1, which the conditions read as 1% kept. The excess-of-deductible statistics store a variance in the standard-deviation field, and that variance is built from the already-rescaled mean. I need the grouped rubros, full retention and a correct conditional sigma so that net losses and the results built on them are right.

In `PerdidaColectivaMultiple`, the aggregate is turned into an individual loss. The code then tries to condition it on a nonzero loss, because the loss in excess is measured free of the deductible. Today it first overwrites `pe.Ep` with `Ep / (1 - P0)`. After that it sets `pe.Sigma` to `(Sigma^2 + Ep^2)/(1 - P0) - Ep^2`. Two things are wrong here. The result is a variance placed in a field that holds a standard deviation. And its second moment uses the conditional mean where it should use the unconditional one. The right form is the conditional second moment, (σ² + μ²)/(1 − P0), minus the square of the conditional mean, μ/(1 − P0), with a square root taken at the end. That value has to be computed from the original `Ep` and `Sigma` before `Ep` is overwritten, so the sigma update must come first.

In the semi-grouped method of `PerdidaPorRubro`, the total goes through `CondicionesDeSeguro.Llena` with a retention of 1. The conditions class stores `Retencion` as a percent, and `SetRetencion` multiplies a share by 100. So 1 means one percent retained, not all of it. Other callers in this class already pass 100, and this call should pass 100 too.

In the per-rubro netting, the first-risk case where rubros 1 and 2 are insured together builds a separate `SeguroDi`. Its slots are rubros 1+2, 3 and 4, matching the shifted `Peso` and `DedBruto`. But the netting loop then calls `Rubro(I).BrutaANeta(Cond)` on the object itself. So each slot's shifted conditions meet the wrong rubro, and the grouped object is never used. I will fold `SeguroDi` into `SeguroRes` and have the loop read `SeguroRes.Rubro(I)`. That way whichever rubro layout the branch built is the one that gets netted. I still need to check that every other path through the select, including the non-grouped and the rubros-1-to-3 cases, assigns `SeguroRes` before the loop. Otherwise the loop will hit `Nothing`. Another option is to keep two variables and branch inside the loop, but one variable that always holds the current layout keeps the loop simple.

For edge cases, `P0` equal to 1 divides by zero in the conditioning, just as the mean update already does. That case probably needs a guard or should be ruled out upstream. Rounding can make the quantity under the square root slightly negative when the variance is near zero, and that would give NaN. It is worth checking whether clamping at zero is needed.

Tests should cover several things. One is a known aggregate with P0 > 0, where I check that the conditional mean and standard deviation match the closed forms, with sigma in money units rather than squared. Another is a semi-grouped policy, where the net total should equal the gross total with only deductible and coinsurance applied. The last is a first-risk policy with rubros 1 and 2 grouped, where slot 2 should net rubro 3 under rubro 3's deductible.